Editing a default style from the project settings loses information. If I open the style editor for "Normal", press a colour button and then cancel the colour dialog, confirming the editor replaces the style's text or background colour with whatever the dialog held. The project is also never told that a default style changed. Cancelling a colour dialog should leave the colour as it was. Edits to built-in styles should be reported like edits to custom styles, so that saving and refreshing pick them up.

Right now textColorBN_Click and backColorBN_Click in StylesEditorForm call ShowDialog, ignore the result, and copy the dialog's Color into the button's BackColor. That BackColor is what confirm writes back to the style, so a cancelled dialog still overwrites the colour. The fix is to copy the colour only when ShowDialog returns OK. I want to keep the button back colour as the holding place rather than add a separate pending field. In the style table, the defaults are put straight into the dictionary with styleTable.Add, and the indexer does the same when it recreates a default. The table's own Add probably subscribes to each style's changes, so edits to built-in styles never raise ObjectChanged. Routing both paths through Add hooks them the same way custom styles are hooked. While I'm in that class, Clear stops below MaximumIndex even though 64 is a valid index, so I'll make it inclusive. GetReferences also needs to cope with having no subscribers.

The settings test should pin this down. Before opening the editor it sets Normal's TextColor to Navy, then counts ObjectChanged events on the table. Inside the editor it presses both colour buttons, cancels each dialog and confirms with bold ticked. Afterwards Normal should be bold, its text colour should still be Navy, and its back colour should still be White, assuming White is the default back colour.

The test should also assert that at least one change event fired. I use "greater than zero" rather than an exact count, because the confirm step may raise more than one notification.